The ABI projection of IColorManagementEffect has a public AbiToProjectionVftablePtr that nothing ever assigns, so it stays zero. Any native caller that asks a managed implementation for this interface gets no usable vtable, and none of the property entry points (source and output profiles, rendering intents, alpha mode, quality, source) can be reached. The same gap exists in the other effect and brush interfaces. The pointer should refer to a complete vtable as soon as anything reads it, with each entry point in the slot native code expects, so managed implementations work when called from native code.

Today the interface declares AbiToProjectionVftablePtr as a public static nint. It also has a set of private Do_Abi_* methods marked UnmanagedCallersOnly with the Stdcall convention. Nothing connects the two. The field keeps its default of zero, and the doc comment admits that nothing assigns it. A native caller has no table to call through, so the entry points are unreachable in practice.

The vtable layout is fixed. It begins with the IInspectable part, which is IUnknown plus the inspectable methods, and is probably six pointers. The interface methods follow in declaration order. The numeric suffix on each Do_Abi_* name looks like the method index, so method N belongs at slot 6 + N. For example, Do_Abi_put_SourceColorProfile_1 goes in slot 7 and Do_Abi_put_Source_13 goes in slot 19. Methods 0 through 13 need room for 14 pointers after the IInspectable block, so the allocation is sizeof(IInspectable.Vftbl) plus 14 pointer sizes.

I will fill the field in a static constructor. The runtime guarantees the constructor runs before the static field is first read, so whoever reads AbiToProjectionVftablePtr sees a finished table without extra locking or a lazy check. A field initializer that calls a helper would give the same ordering, but it only moves the same unsafe code somewhere else. Filling the table from outside at registration time would leave the field zero until that registration ran. The memory comes from ComWrappersSupport.AllocateVtableMemory keyed on typeof(IColorManagementEffect), so its lifetime follows the type. I then copy IInspectable.Vftbl.AbiToProjectionVftable into the base portion, so the IUnknown and IInspectable slots come from the shared implementation and are not duplicated here.

Each slot is written through a delegate* unmanaged[Stdcall] pointer typed with the exact ABI signature: IntPtr this, then a value or an out pointer, returning int. This lets the compiler check that each Do_Abi_* method matches the signature the slot is typed for. The enum parameters, ColorManagementRenderingIntent, CanvasAlphaMode and ColorManagementEffectQuality, pass by value for puts and by pointer for gets. The profile and source puts take IntPtr.

One edge case needs a look. Slots 6, 10 and 18 correspond to method indices 0, 4 and 12, probably get_SourceColorProfile, get_OutputColorProfile and get_Source. They only get filled if matching Do_Abi_* methods exist in the file. I need to check whether those methods are defined, and whether AllocateVtableMemory zeroes its memory. If it does not, any slot left unfilled holds garbage, not null.

The same pattern goes into IEdgeDetectionEffect, ICanvasLinearGradientBrush, ICanvasRadialGradientBrush and the other generated interfaces. Each one gets its own pointer count and slot numbers, and each field's doc comment changes to say that the static constructor fills it. A test should check that reading AbiToProjectionVftablePtr gives a non-zero value and that the IInspectable slots equal the shared table's entries. It should also call through each filled slot against a managed implementation and confirm that puts reach the object and gets return its values with a success HRESULT. Finally, it should confirm that an exception thrown by the implementation comes back as a failure code and never crosses into native code.